Audit events from the password view page go to App_Data/Auditing.log as lines of tab-separated fields. A value containing a tab or a line break currently splits one event into extra fields or extra lines, so the log can't be read back reliably. Two simultaneous postbacks may also interleave their writes. Each event should always come out as exactly one intact line.

Right now AddAuditEvent builds a line from a UTC timestamp, PasswordID.Text and TheValue.Text joined with tabs. It passes that line to File.AppendAllText and does not coordinate concurrent requests. The text fields go in raw. An embedded tab adds a field, and a CR or LF breaks the event across lines, which is the format problem. Concurrent page requests append to the same file with nothing serializing them, so I'll guard the append with a static lock object shared by all page instances. That only helps within the process, which is probably enough for this site.

For escaping I'd rather encode than strip or replace characters, so the original text stays recoverable. Backslash gets escaped first, then tab, CR and LF become \t, \r and \n. Doing backslash first keeps a literal backslash distinguishable from an escape sequence. The timestamp needs no escaping. The test should post a value containing a tab and CRLF and check that it lands on one line as the literal escaped text. It should also check that ordinary values are unchanged and that the non-audit button still adds nothing.